The virtual-processor count query in the monitor leaks WMI resources. The searcher is only disposed when nothing throws, and the result collection is never disposed. Since the monitor polls repeatedly, these leaked handles pile up over time. Please make sure both get released on every path.

GetNumVirtualProcessors builds a ManagementObjectSearcher for the HyperVHypervisorRootVirtualProcessor class, excluding "_Total". It iterates over searcher.Get() and counts the rows. The explicit searcher.Dispose() sits after the loop inside the outer try, so any exception from the query or enumeration skips it. The ManagementObjectCollection returned by Get() is never disposed at all, and that collection holds COM enumerator references. For a monitor that polls, these add up.

I'll put both the searcher and the collection into stacked using blocks and run the same foreach inside them. The inner per-item try/catch and the outer catch stay as they are, so the logging text and the count behaviour don't change. I'm matching how the other WMI helpers are being rewritten. I'm not disposing each ManagementObject here, since only the count is used. The outer catch now also covers disposal failures. A test should check that the count still equals the number of returned instances, and that a failing query logs "GetNumVirtualProcessors1"-style errors without leaking.